The structural Grasshopper components, wall properties among them, are still tied to the old valroLix family of helpers: the valroLixCompStructureAttribute base class, the valroLix prefix and category constants, and the valroLixUtil and valroLixBasic utilities. The rest of the plugin is moving to the ggGH family. Components left on the old names keep the codebase split and will stop building once the old names are gone. Every structural component should use the ggGH equivalents while keeping its behaviour, parameters, nicknames and displayed names as they are, so existing definitions keep working.

Right now ssiCreateWallProp derives from valroLixCompStructureAttribute and builds its display name from valroLix.mPref. In ClearData it releases each entry in mExistData through valroLixUtil.release2dProp. In RegisterInputParams it describes and sets up the Shell Type integer input with valroLixBasic.summarizeEnum and valroLixBasic.setIntParameterWithEnum. In SolveInstance it registers the thick-shell SapShell through valroLixUtil.allocate2dProp. All of these dependencies are naming, not logic. The ggGH side (ggGHCompStructureAttribute, ggGH.mPref, ggGHUtil, ggGHBasic) is meant to offer the same members, so the fix is a straight rename with matching signatures.

I considered leaving thin forwarding aliases under the old names so files could migrate one at a time. That would keep two vocabularies alive across the codebase. The sibling components move in the same step: slab props, section props, frame props, and area loads, the last of which uses ggGH.mGHCat and mGHSubCat. Given that, a clean switch is simpler. Everything else stays untouched: the ShellType enum handling, the default of 2, the optional Color input at index 4, mAreaType set to Thick, the allocate2dProp count of 1, and the "ggWP" nickname.

The risk is behavioural drift. If ggGH.mPref is not the same string as valroLix.mPref, component names change and saved definitions may not match. If ggGHCompStructureAttribute differs from the old base in category, attributes, or how it handles mExistData, things break. I still need to confirm the new members are true equivalents, and that no valroLix reference is left anywhere in the project. A test should check that the component's name, nickname and input list match before and after. It should also check that allocate and release calls stay balanced across repeated solves and ClearData.